The auto-moving object in NesneotohareketJS keeps sliding along y and z even when it is not in its active state. Only the x motion obeys the durum check and the timeout that stops it, so y and z run every frame whenever their flags are set. All three axes should start together, stop together, and respect the same timeout.

Right now Update gates the x movement inside the durum branch. That branch is also where durum2 starts the one-shot Invoke of invfn after timout seconds. The y and z blocks sit after that branch closes, and the comment even says they run every frame whenever ybool or zbool is set. So once invfn releases the shared state, x halts but y and z keep adding hiz until they hit ymax or zmax exactly. Because the test is a strict float equality and the step is hiz, they can also overshoot and never stop.

I'll move the y and z blocks inside the same durum branch as x, so the timer and state govern all three. I'll also update the comment, since invfn then stops the whole motion and not just x. I'm leaving the equality checks as they are; they are a separate concern. A test should confirm that y and z do not change while durum is off or after invfn has run, and that they advance per frame while the branch is active.